The hat-trick never registers. After a bowler takes wickets on two successive balls, his next delivery should be flagged as a hat-trick ball. If that ball also takes a wicket, the hat-trick animation should play. Today the flag is cleared straight after a wicket and the run of wickets is not tracked properly, so hat-tricks are never recognised or celebrated.

Today GameModel.NewBall does only one thing with the hat-trick state: when IsWicketBall is true, it sets CONTROLLER.HattrickBall to false and zeroes the bowler's WicketsInBallCount. So the ball right after a wicket wipes out the count that a hat-trick depends on. I'll make NewBall derive HattrickBall from the current bowler's WicketsInBallCount being exactly 2. The reset then moves to UpdateCurrentBall: any ball with isWicket == 0 zeroes that bowler's count, and WicketBall, which probably increments it, is left to handle wickets. This keeps the count accurate across balls instead of guessing from the previous ball alone.

The GroundController calls need care. No-ball and free-hit paths currently pass batsman index 0, and one path drops free hits entirely. Those balls still need to reach UpdateCurrentBall with the right batsman, so the wicket goes to WicketBall instead of the count being reset. The test should bowl two wickets and wait until HattrickBall becomes true. It then bowls a third wicket and checks that the animation screen reaches its hat-trick state. Each batsman out gets a run first, so a duck animation doesn't take over.